Assigning 0 to an optional numeric field that has never been set silently does nothing. The field stays unset and is never written, so an explicit zero cannot be sent or persisted. Assigning 0 should store the value so that it is serialized.

The setters for fields such as sim_id, bucks_type and amount compare the incoming value against the public getter. That getter returns the nullable backing field coalesced to 0. An unset field therefore reads as 0, and assigning 0 returns early. The backing field stays null, the ShouldSerialize check stays false and the tag is never emitted. The caller has no way to say "explicitly zero" through the property.

I'll compare against the nullable backing field instead. A null field then differs from 0, so the value gets stored, the change notification fires and the tag is written. Reassigning the same non-null value still returns early. I could add a separate "set explicitly" method, but that would leave the trap in every setter. The same pattern also appears across the network and persistence message types, including the oldval-style setters, and the comments describing the old no-op need updating.

Tests should cover several cases:
- Setting 0 on a fresh message makes ShouldSerialize true and puts the tag in the output.
- That assignment raises a notification.
- Setting the same value twice notifies only once.
- For float fields, reassigning NaN still notifies.